The elliptical-hole maximum depth calculation (EqEllipticalMaxDepth) returns wrong values. THETA is given in degrees, but the half-angle is passed to the cosine without conversion, so the results are essentially arbitrary. The depth should use the cosine of the half-angle in degrees, in both Calc overloads, so connection checks get correct numbers.

Both Calc overloads compute d_0 divided by the cosine of (180 - THETA) / 2. The existing comment notes that this is evaluated in double, so there is no integer truncation. But System.Math.Cos expects radians, while THETA and the 180 are plainly degrees. With THETA = 120, for example, the code takes cos(30 rad) instead of cos(30°). The resulting depth is meaningless and can even come out negative. The fix is to multiply the half-angle by π/180 inside the Cos call. I keep the expression inline in each overload instead of adding a helper, because the change is one factor in two places. The TimesFactor overload and the plain overload both need it. Logging stays the same and still logs THETA in degrees.

Edge cases: THETA = 180 gives cos 0 = 1, so the depth equals d_0. As THETA nears 0 the half-angle nears 90°, and the cosine gets close to zero but not exactly zero in floating point. The depth then becomes very large rather than infinite, so the comment about infinity is probably worth a look. Tests should pin THETA = 180 returning d_0, THETA = 120 returning d_0/cos 30°, and TimesFactor scaling that result.